A few expressions carry casts that add nothing: one where the parent of a URL path returns null, and one where the diff-summary row formats the previous run's time. They make the code look as if a conversion matters. I want them tidied away with no change in behaviour.

In the URL branch of the parent-path helper, the conditional returns either null or `p.Substring(...)`. The cast of null to string does nothing, because the other branch is already a string, so the whole expression is typed as string either way. In the summary builder, row 9 calls `string.Format(val[6], (object)FPDiff.PrevTime)`. The first argument is a string, so the call should resolve to the single-argument `Format(string, object)` overload whether or not the value is cast. A value type would be boxed implicitly, which is probably why the cast was there. I'll drop both casts. Another file in the same tidy-up renames `resul` to `result`, and its logic is untouched.

The only real risk is overload resolution on the `Format` call. If `PrevTime` turned out to be an array type, the call could bind to the params overload, so I'll confirm its type before relying on this. Nothing else needs to change.

Tests should pin down three things. A URL with no slash after the "://" still yields null. A URL with a deeper path still returns everything before its last slash. The diff-enabled summary row renders the previous time exactly as it does now.